In the init code, the reactive value that says whether in-app billing is supported sits under an unclear name, `tlpiab`. It should get a name that says what it means, so the coin-counter visibility logic that reads it is clear to maintainers.

Right now the code builds a reactive boolean from `iabOpt`. When there is no IAB it folds to `RxVal.cached(false)`. Otherwise it maps `iab.billingSupported` to whether the flattened option is `isSome`. The result is stored as `tlpiab`, which tells a reader nothing, even though the comment above it calls it the value "marking if billing is supported". The only use I need to handle is further down, where it is zipped with `inBuyCoinsScreenRx` and `inPurchaseRx` to drive `gameCoinsViewRx`, and the lambda there already names that argument `bs`.

I'm renaming it to `billingSupported` to match the comment and the lambda's meaning. This is a local variable, so the rename stays inside this method. I'll update the zip call to match and leave the logic alone: `bs && !ibcs && !ips`. Behaviour is unchanged, so there's nothing new to test beyond the build succeeding. I'll still check the rest of the method for any other reference to the old name.